The integration tests against the Supabase backend check the list patch functions, but nothing yet covers finishing a repair job or saving an incoming receipt. Both are retried by clients, so a repeated request must not create a second record. A request that reuses an id with different content must fail. Saving on an outdated version must be refused with a clear "changed in the meantime" message. I want tests that pin these rules against the real database, so a change to the stored procedures or the repositories cannot quietly break them.

The test class logs in through AnmeldenAsync and already checks that a list patch with the wrong expected type is rejected with "Bitte neu laden". The same style fits two more areas. One is releasing a job completion through db.Auftragsabschluss. The other is saving an incoming receipt through SupabaseBelegBtalsalixungAtomarRepository; what that class name means is unclear to me, but it is the atomic receipt repository I need. Both depend on request ids and server-side checks, and I can only test those against the database, not with mocks.

For the completion test I write a small local factory, Freigabe(anfrage, hash). It builds a release for ReparaturId 7 with a fixed source hash and a snapshot: job number "A-7", one work time entry for "Bert" over 90 minutes, and one material "Dichtung" with quantity 2. Varying only the request id and the payload hash lets me state the idempotency rules directly. The first release must come back as generation 1 with status Freigegeben, and the work times and materials must survive the round trip. Sending the same request id with the same hash must return the same Id. The same request id with a different hash must raise a PostgrestException. I deliberately do not assert any message text for that case, because I have not pinned what the procedure says.

A second release with a new request id must give generation 2. A list query with Suchtext "a-7" must return exactly that second record. This covers two things at once: the search probably ignores case, since the stored number is "A-7", and the list shows only the current generation, not both. If the listing turns out to return all generations by design, this assertion is where I would rethink it.

For status changes I set the shipping status to Versandt and check the returned value. I then call SetzeAbschlussstatusAsync on an id that cannot exist, zweite.Id + 1000, and expect an InvalidOperationException rather than a PostgrestException. I am assuming the repository turns an empty result into that exception. I still need to confirm in the repository code that this is how it reacts when nothing comes back.

The receipt test creates a BelegModel with BelegNr 4711 and one line "Papier", and saves it with a null version. Saving the unchanged model again must return the same Id. As I understand it, the repository keeps the request id for an unchanged order and resends it, so the server replays the first answer. I note that in a short comment because it is not obvious from the call. Next I load the receipt and check that its version matches what the save returned. I add "Toner" and save on that version, and both lines must come back in order.

Then I remove the first line and save again on the same loaded version. That version is now outdated, so the server must reject the save. I assert the PostgrestException message contains "inzwischen geändert", because that text is what users see. No production code needs to change; if a test fails, that points to a real gap in the procedures or the repositories.